The SECS message encode and decode routines pass SECS-II item format codes to HSMS.D_PutItem and HSMS.D_GetItem as bare numbers: 8 for binary, 9 for boolean, and 41 or 0x29 for U1. The same format is written in different notations across files, and the meaning is carried only by trailing comments, where there is any comment at all. The calls should name the item format they use, so readers can check them against the message definitions and errors are less likely.

In this file the host-command reply encoder writes hc_ack and each cp_ack with D_PutItem using format code 8, and the decoder reads them back with D_GetItem using code 8. Code 8 is the binary (B) item format, so the behaviour is correct. The problem is readability. Other message files use 9 for boolean, and they write U1 both as 41 and as 0x29. Someone checking a call against the SECS-II spec has to know these codes by heart. I want the calls to refer to named format-code constants on HSMS, such as ICODE_B, ICODE_BOOLEAN and ICODE_U1. Keeping them on the HSMS class puts them next to D_PutItem and D_GetItem and avoids a separate enum type. An enum would also force casts at every call if the parameter stays an int. I need to confirm that these constants exist on HSMS, or add them, with values equal to the old literals.

The change must not alter anything on the wire. Each constant has to keep exactly the value it replaces: 8 for B, 9 for boolean, 41 (0x29) for U1. The count argument of 1 and the rc < 0 error checks stay as they are. The same replacement has to go into every encoder and decoder that uses literals, including the S2, S7 and carrier-action handlers, so no bare codes are left. A good test is a round trip: encode a host-command reply with an error list, then decode it and check that hc_ack and each cp_name and cp_ack come back unchanged. It should also check that the encoded bytes match what the code produced before.